Every time one of the app's borderless forms repaints, its border drawing creates a new GDI+ Pen and never releases it. Repeated repaints therefore pile up undisposed GDI handles. The outline should look exactly the same, but each paint should free what it allocates.

In FrmExportCharacter the Panel2 paint handler builds a 3px Pen from Settings.Default.colorWindowsTitleBar and draws the border rectangle at (1,1), sized Width-3 by Height-3. It never disposes the pen, so every paint leaves a GDI+ object for the finalizer to clean up. The same pattern is copied into the other forms' mainscr_Panel2_Paint handlers, into mspMain_Paint, which draws two lines with one pen, and into FrmPopup_Paint. I'll fix them all at once.

A using block around each pen is the smallest fix. It keeps the geometry and the comment about the centred stroke unchanged. Caching one pen per form would also avoid the allocation, but then the colour could go stale if colorWindowsTitleBar changes, and disposal would move into Dispose. The colour-picker dialog is another disposable object that is never released, so I'll dispose it after ShowDialog. A test should confirm that the border still renders the same.